In the blender catch-up step, the local that records when the Exploding state is sent is named emptySentAt, so it reads as if it holds the Empty send time. The name should match what it stores so the later Empty-skip comparison reads correctly and is not misread during maintenance.

BlenderPopStep waits for Gap and then sends Exploding to the joining player through Net.Rpc on SetStateRPC. Just before that send it stores Time.realtimeSinceStartup in a float. A later closure sends Empty only if the blender's currentState is Empty. It skips that send when ValuableItemSync.BlenderSetAt(b) is greater than or equal to the stored time. The comment already says the stored value is the Exploding send time, but the variable is called emptySentAt. Anyone reading the check would think it compares against an Empty send that has not happened yet. I am renaming it to explodingSentAt, both where it is declared and assigned and where it is compared.

Behaviour does not change. The initial value of 0f, the >= comparison, the null guards and the order of the RPCs all stay as they are. This matches the other steps, where names like tappedId and puppeted are being changed to ownerId and occupied. No new test is needed beyond checking that it compiles and that the existing behaviour of the Empty skip stays the same.